The friends test currently covers only opening the friends screen, seeing another hero's request, accepting it and finding the hero in the friend list. It never checks what the game does when a player searches for their own name. That refusal should be covered, so a regression that lets players look themselves up, or drops the warning, gets caught.

Right now SocialTests drives Ann through the main menu to the friends body. She clicks btn_FriendAdd, waits for the first row of WaitList/Wait's grid and checks that it mentions Bob. Then she approves the request and waits for the row to go. Nothing exercises the search box. Between the check that Bob's request is there and the approval is a good place to try it: the screen is already open and the state is known. I'll click WaitList/Search/Input, type "Ann" and press btn_Search, all through the same input path a player uses.

The refusal is the game's own check, not the server's. So what the test should pin down is the client's feedback: the common tooltip under UI_Common/Tooltip showing LabelContent "That is your own name.". It is shown asynchronously, so I'll poll with Until rather than read it once. I should probably confirm that this text is exactly what the client emits. The later approval steps keep working because the wait list row is untouched. I'll also mention the refused search in the class summary.